Looking up a skin by model name returns the wrong skin, or fails outright, once the master data contains an "end" row. The stored position stops matching where the entry actually sits in the loaded list. Lookups by name should always return the matching skin, whatever the row order in the source data.

Both loading loops in SkinDataIndex record `this.index[data.id] = i`, where i is the raw row position in inList. The first loop skips rows whose id is "end", so every entry after a skipped row is stored at a position that no longer lines up with `this.datas`. Lookups then return the neighbouring skin or run past the end of the list. The lookup's guard makes this worse: `ind <= this.datas.Count` lets `ind == Count` through, and indexing `datas` at that position throws. I'll store `this.datas.Count - 1` right after each Add, so the index always names the slot just filled. I'll apply this to the second loop too, so both loops record positions the same way even if rows there get skipped later. Rebuilding the index from `datas` afterwards would also work, but setting it inline is simpler. I'll also tighten the guard to `<` and update the comment to match.

A test should load a list with an "end" row before other skins and check that every id resolves to its own SkinData. It should also cover a last entry whose stale index would equal `datas.Count`. Duplicate ids still overwrite the earlier index entry, the same as before.